When the Pronim 2.03 NFS-e reply has several Codigo entries but fewer Correcao entries, parsing the error list fails with an index error and the user loses every message. A missing correction should simply be treated as empty.

The loop runs once per Codigo element. On each pass it re-queries Codigo, Mensagem and Correcao by index, and it pairs the i-th of each. For Correcao, the only check is that at least one exists (Count > 0). After that it indexes [i]. So a reply with two Codigo and one Correcao fails on the second pass. GetElementsByTagName returns an XmlNodeList, so [i] past the end probably returns null, and InnerText then throws. Either way the whole error report is lost.

The smallest fix is to compare the Correcao count against i instead of against zero. Correcao stays empty when no element exists at that index. I'm leaving the Mensagem behaviour as it is, and the comment needs to describe the new Correcao handling. Index pairing still assumes that the missing corrections come last. A test should use a reply with two Codigo, two Mensagem and one Correcao, and should check that no exception occurs and that the second entry has an empty correction.